The report loaders' handler methods carry descriptive names such as RecalculateRowNumbering and ExportPeriodToXml. The shared convention probably expects slot-style names such as ButtonClick_1 and ExportXML_0. Under the current names, those hooks are probably never reached during export and row renumbering. They should follow the convention so they run.

In this file, the block that finishes after both passes calls RecalculateRowNumbering so that renumbering sees the final AL codes and AE totals. ExportPeriodToXml adds period details to the XML node before export. Sibling loaders are moving to the same scheme: ButtonClick_0/ButtonClick_1, ClearData_1, StartImportXML_0, ExportXML_0, Validate_1 and UpdateFormula_1. So the host probably resolves these methods by name, and a descriptive name simply goes uncalled. I keep the signatures and bodies as they are and change only the names. This export method takes PeriodInfo, xmlNode and header, as one other ExportXML_0 does, unlike the four-argument ExportXML_0 elsewhere. I still need to check that the caller matches on this shape.

The renamed ButtonClick_1 is defined in another part of this class. I need to update every call site and comment that uses the old names, then confirm nothing still refers to them. A test should check two things. First, the host invokes the export hook and the period details reach the XML. Second, the rows are still renumbered after both passes.